After zooming a view out below 10% (three more zoom-outs from 50% reach 6%), choosing the Zoom menu item fails because the zoom dialog throws while it opens. The dialog should open at any current zoom. Cancelling it must leave the view's zoom unchanged.

Today the ZoomDlg constructor stores zoomRatio and then assigns (int)(zoomRatio*100) straight to customUpDown.Value. The spinner only accepts its 10 to 1200 range, so a ratio such as 0.0625 gives 6, and the assignment throws. The doc comment already states this precondition, but the menu zoom-out steps can go past it, so callers cannot rely on it. I could widen the spinner's Minimum and Maximum, but that range is the dialog's chosen set of custom zooms. I could also guard each caller, but the constructor is the one place that knows the spinner's limits. So I clamp the truncated value between customUpDown.Minimum and customUpDown.Maximum and reword the comment: the spinner starts at its nearer end.

Clamping to 10 still changes the value away from the default, so ValueChanged fires and overwrites the dialog's zoomRatio with 0.10. That seems acceptable because the dialog then shows what it offers. I should still check that the cancel path does not push the dialog's zoomRatio back to the view. A test should zoom out to 6%, open the zoom dialog, answer Cancel, and assert that ZoomRatio is still 0.0625.